The permission catalogue has been reworked. The `PermissionCode` values now use descriptive names such as full-access and "possibility to add/edit/remove" forms, and the old `Management_*` and `Automated_*` names no longer exist. The issue categories controller still refers to the old names, so the console does not build. Every authorization check in it needs to point at the matching entry in the new catalogue. That covers the index, create, edit and remove actions and the per-issue-type filter when listing types. Access to issue category management must keep working once the catalogue change lands.

Right now this controller gates its actions with `AuthorizePolice` attributes that take `PermissionCode` members. The index uses `Management_Full_IssueCategories`. Both `Create` overloads use `Management_Add_IssueCategories`, both `Edit` overloads use `Management_Edit_IssueCategories`, and `Remove` uses `Management_Remove_IssueCategories`. There is also a loop over the issue types ordered by `OrderIndex`. It adds a type to the list only when the user holds the permission tied to that type's `SystemTypeCode`: incident, task, request, reservation, problem or change. It checks this with `User.HasPermission` against old codes such as `Automated_Service_Create_Incidentr` and `Automated_Tasks_Create`.

The enum has been restructured, so those members are gone and each reference is a compile error. The fix is not a rewrite of the authorization model. It is a remapping of each old code to its counterpart in the new naming. The issue category actions map cleanly. Full access becomes `FullAccessToIssueCategories`, and add, edit and remove become `PossibilityToAddIssueCategory`, `PossibilityToEditIssueCategory` and `PossibilityToRemoveIssueCategory`. I keep the GET and POST overloads of `Create` and `Edit` on the same code, as they are today, so a user cannot open a form they are not allowed to submit.

The issue type filter is the harder part, because the new catalogue is not one-to-one with the old per-type create codes. Task, reservation and problem have clear targets: `PossibilityToAddTask`, `PossibilityToAddReservation` and `PossibilityToAddProblem`. For incident, request and change I have not found dedicated "add" codes, so I use the closest service category codes. Incident and request go to `PossibilityToAddServiceCategory`, and change goes to `PossibilityToEditServiceCategory`. These three choices change who sees those issue types in the list. They need a check against whoever owns the permission catalogue before I treat them as settled.

I am keeping the attribute form and the `HasPermission` call style as they are. The same catalogue change touches other controllers and `ClaimsPrincipalExtensions`, and the `AuthorizePolice` usages there only swap the member name. Writing this file differently would leave two conventions side by side for no gain. I also am not adding any fallback that accepts old or new codes. The old members no longer exist, so there is nothing to fall back to.

Other code that still names the removed members will fail to build in the same way and probably needs the same treatment. That includes other controllers, views or helpers that check issue category or issue type permissions. I should grep the solution for the old `Management_` and `Automated_` prefixes rather than rely on the compiler stopping at the first error. Role seed data or stored permission assignments that hold the old codes also need a look. If the numeric values behind the enum shifted, existing role grants could quietly point at different rights.

For tests, I want one case per action checking that the authorization attribute carries the expected new code, with both the GET and POST `Create` and `Edit` overloads covered. For the issue type filter, a test should build a principal holding exactly one permission. It should then assert which system type codes come back. Cases should include a principal with only `PossibilityToAddServiceCategory`, which should see both incident and request, and one with no relevant permissions, which should get an empty list. The results should stay ordered by `OrderIndex`.